Third-party programs have no way to drive the application. They cannot ask it to take a picture or to connect or disconnect the camera. A local remote API is wanted, switched on in the settings and allowed by the licence, that listens while the main window is open.

Today Start only runs MainForm and then checks SystemRestart. Nothing listens for outside requests. The server needs a lifetime that matches the main window. It should start just before Application.Run, stop when the window closes, and stop before the restart logic runs. The simplest fit is to wrap Application.Run in a using block. Disposing the server stops the listener, which ends the accept loop. When SystemIntegrationTcpEnabled is off, or Features.HasAccess(Feature.IntegrationTcpSocket) refuses, I pass null to the using block. C# permits that, so no separate branch is needed.

The port comes from SystemIntegrationTcpPort. The server's constructor logs a port that is already in use, and the application keeps running, so a busy port must not crash startup. The header comment of the file needs to mention the server. The settings dialog probably needs the new options, which is why it gets tests of its own. A test should pin that the server listens only when both the setting and the licence allow it, and that the port is free again after the window closes.